The sort-predicate structs in this file (nw, ny, nz, ob and od, in the w.__l44 through w.__l47 and f.__l27 namespaces) each define Invoke as a one-line expression-bodied member. The rest of the file and its neighbours use block bodies, so these five stand out and are awkward to step through or annotate. The comment describing them also sits in the middle of the file, between unrelated declarations, instead of with the file's other header notes. I want the predicates in the same style as the surrounding code and the note moved to the top, with comparison behaviour left exactly as it is.

Each predicate's Invoke takes two pointers and returns whether the value at the left one is less than the value at the right one. For nw, ny, nz and ob, the pointer is cast to double*, so the leading double field of std.og, std.om or std.oh is compared. For od, two ints are compared directly. All of them are written as expression-bodied members. The comment saying that these lambda types compare the element's leading field in ascending order sits on its own line above w.__l44, separated from the file's opening comment about the program's own types.

The work is purely about form. I'll turn each Invoke into a block body with a single return statement. I'll keep the parameter types, the casts and the strict less-than exactly as they are, because strict weak ordering is what a sort predicate needs, and switching to less-than-or-equal would break it. The structs' layout attributes stay untouched, since the Size = 1 and NativeCppClass markers probably matter to the interop that consumes these types. I'll move the descriptive comment up beside the file's opening comment and reword it slightly as it goes. I'll leave the namespace and struct names alone even though their meaning is unclear, because other files probably refer to them.

There is no behaviour change, so there are no new edge cases. NaN ordering for the double comparisons stays whatever it is today. No other files change at the same time, so there is nothing elsewhere to check for dependence on these members being expression-bodied. A test only needs to pin down that each Invoke returns true when left is less than right, and false when the values are equal or reversed, for both the double-leading and int variants.